The measure-group and dimension lookups name their returned tuple elements differently from the interface they implement, and the interface's own names mention pipeline resources. All of them should use one model-id/cube-id pair of names, so that the build stays clean and callers read the same names whichever type they hold.

Today GetMeasureGroupId returns (ModelId, MeasureGroupId)? and GetDimensionId returns (ModelId, DimensionId)?. The interface is now moving from (pipelineResourceId, cubeIdentifier) to (modelId, cubeId), so it still does not agree with either method. C# checks tuple element names between an interface member and the method that implements it, so the compiler probably rejects this. I will use exactly the interface's names rather than picking new ones, so both sides have a single spelling.

The values do not change: the measure-group lookup still returns (modelId.Value, measureGroupId), even though its second element is now called cubeId. Callers that read .ModelId, .MeasureGroupId, .DimensionId, .pipelineResourceId or .cubeIdentifier still need a look and must be renamed. Element names do not exist at runtime, so a test can only check that the model id comes first and the second id second.